When a group is deleted with DummyStampDelete and one of its stamps is the pointer currently in use, that stamp is removed along with its same-looking duplicates. The in-use pointer should survive, moved to "グループなし" and still marked in use. Only its duplicates should disappear.

In DummyStampDelete, for each stamp itm that matches a Ditm on look (StampColor, StampForm and whatever else the condition compares), the IsUseThis check runs before the identity check. So when itm is in use, every matching Ditm goes into res, and that includes itm itself, because an entry always matches its own look. The pointer the user is working with is deleted, and the later step that moves it to the new group name probably never sees it. The fix is to swap the two checks: skip itm.Equals(Ditm) first, then queue the other matches when itm is in use. I considered filtering itm out of res afterwards, but reordering keeps the logic in one place.

The test needs an in-use entry in group "G", a twin with the same look and no group, and an unrelated stamp. After the call, the result should be RESULT_DELETE.DELETE, and the list should hold the in-use entry and the unrelated stamp in their original order. The in-use entry should be renamed to "グループなし" and still have IsUseThis set.